Building a failed Factur-X validation result now forces callers to pass an AFNOR reason code and message, even when no AFNOR mapping applies. Those two values should be optional. Callers of the tuple-based overload should also be able to pass named parameters under a clearer name than "details".

`FacturXValidationResult.FromFailure(string, string, string, string, Dictionary)` currently requires both `afnorReasonCode` and `afnorReasonMessage`. Any failure that has no AFNOR equivalent therefore has to pass null or an empty string explicitly. I will give both a default of null so such callers can just leave them out. The optional `details` dictionary stays last, so positional callers are unaffected. The tuple overload's last parameter is called `details`, but it carries values that are substituted into the message. I will rename it to `dynamicParameters` and forward it unchanged.

The rename breaks any caller that uses `details:` by name on the tuple overload, so those call sites probably need updating. The other overload keeps `details`. Overload resolution between the two still looks unambiguous, because one takes a tuple and the other takes a string first. A test should build a failure from only a code and a message and check that the AFNOR fields come out null. It should also check that the tuple overload still passes its dictionary through.